The PDF content writer's API uses opaque method names (aekz, aela, aelb, aelg, aekn, aekw, aekv, aekl, and others). Every object serializer, including the image object, font descriptors, color tables and the document trailer, is hard to read and review because nobody can tell what each call emits. The writer's methods should have descriptive names that say what they write, and every caller should use them. The output must not change.

Right now the image object's WriteObject opens its dictionary with aekz, writes entries through aelb, appends loose fragments such as " #537" with aekn, and closes with aela. The same pattern runs through the font descriptor, color table, TrueType font, font file and PdfDocumentWriter code. aelg writes name/integer pairs, aekw writes a line, aekv a newline, and aekl closes. From the usage, aekz/aela are begin/end dictionary, aelb is a name/value pair, aelg a name/integer pair, and aekn a raw write. The names should say that: BeginDictionary, EndDictionary, WriteNameValue, WriteNameInteger, WriteRaw, WriteLine, WriteNewLine, Close.

This is a pure rename. The calls, their arguments, the order and the conditions stay the same: the transparency entries are still written only when imageFlags is not empty, and the BlaaInfo block only under PdfA. Nested dictionaries, as in the color table and font descriptor, must stay balanced. The renames have to happen on the writer class and at every call site together, so the build tells me if I miss one. Some names, such as aekm, aelh and aele, are unclear to me and still need a look. A good test is to compare the byte output of a generated PDF, including a PdfA one, before and after the rename.